The power cards are nearly wired into play, but the player controller has nowhere to keep a round's card powers. When a round starts and the chosen cards are applied, things like shields, blaster range, launcher power, burst settings, fuel recharge, absorber rate and the on/off powers (mimic medusa, obstacle destruction, bouncing) have no home on the player for the level to read. The cards that change the sea mine's size or look also can't act on it yet. The player needs to hold these powers so that chosen cards actually change a round.

Today PlayerControlSystem ends with its popups field, m_playerChar, and it holds no card state at all. Elsewhere, LevelControlManager is gaining a startCards step that builds fresh round data and asks CardSystem to create powers, normal or tutorial. Those powers probably get applied by calling into the player controller. So the controller needs plain fields and setters for each power, because the level reads them from there. I'll keep them public fields with small set or add methods. Burst speed and burst fuel tank accumulate through add, since several cards could stack. The rest just set, and the boolean powers only switch on.

Mine size needs more than a field. The giant size, used in a burst, is only stored. But the tiny size has to show: I remember the old m_mineSize, store the new one, and tween the mine's scale through its MineSetup over a fixed MINE_SIZE_TIME of one second. Anything riding on the mine must hear about it, so I invoke m_onSizeChanged with from, to and the duration, but only when something has subscribed. I still need to check that this delegate is already declared with a matching (float, float, float) signature. I also need to check that MineSetup has SetTweenScale and SetBodySprite. resetSeaMine just swaps the body sprite by name.

The mine sizes start at 1 so a round without size cards keeps normal scale. The other powers default to zero or false. One thing to look at is whether these values get reset between rounds. Nothing here clears them, so that probably belongs to CardSystem.InitGame or the round setup. A test should check that a round started with chosen cards leaves the matching values on the controller, and that setTinyMineSize fires the size-change callback with the old and new sizes.